When a report script fails, for example a modulus by zero, a string operand in `%`, or a wrong argument to `setattr`, `setglobal`, the `setLink*` commands or `totalRowCount`, the error surfaces as an exception type whose name says nothing about what it is. Anyone catching or logging these errors, or reading the interpreter code, has to guess what it means. I want script errors raised under a clear, descriptive type name everywhere they are thrown and caught. The messages, error codes and line/column details must stay exactly as they are now.

The modulus operator checks each pairing of operand types (zwxZ, zvxZ, bool, string) before computing. It throws a script error with code 2 for these cases: a zero divisor, a false boolean divisor, a string on either side, bool % bool, and a zvxZ % zvxZ divisor below 1. Any other combination falls through to a final "modulus invalid type" throw. The whole thing sits in a try whose catch tests `e is zzxZ`. A match is rethrown as is. Anything else is wrapped in a new script error with the "devidend ... smaller than 1" text. The type behind all of this is zzxZ, and its meaning is unclear at every throw and catch site.

The problem is the name, not the behaviour. Script errors are one category that hosts and maintainers need to recognise, and zzxZ gives no hint of that. The same name runs through setattr and its color and enum parsing, setglobal, setLinkOption, setLinkEvent, setLinkExecute, setLinkParam, and the dataset lookups in totalRowCount. Comments there also refer to it, for example the one saying both catch blocks rethrow with code 2.

I'm renaming the type outright to OZScriptException instead of adding a descriptive subclass or alias next to it. A subclass would leave every existing `new zzxZ(...)` producing the old type, so catch sites would have to keep testing the base name and nothing would read any better. A full rename keeps one type and makes every throw and every `is` test say what it means. The constructor shapes stay the same: line, column, code and message, plus in the operator code the two operands and the " % " separator. So each call site changes only the type name, and the message strings, codes 2 and 3, and argument order stay exactly as they are.

The catch block in the modulus code is the part that must not get out of step. If the throws used the new type while the test still checked zzxZ, or the reverse, every deliberate script error would fail the test. It would be rewrapped with the misleading "devidend ... smaller than 1" message, and the real reason would be lost. So the `is` test and the cast in the rethrow have to change together with the throws. The same applies to any other catch site that filters on this type elsewhere in the project. I still need to search the whole project for remaining references, including comments, so that no catch filter silently stops matching.

Besides the operator files, the setattr helpers (getcolor and the enum lookups), the global and link-option commands, and the row-count command all need the same substitution. I'll also update the row-count comment so it names the new type. I'm not changing any behaviour along the way. The zvxZ-only "smaller than 1" check and the bool % bool rejection stay exactly where they are.

A test should run a script that does `x % 0` and check that the caught exception is the renamed type, with the "modulus with zero !" text, code 2 and the original line and column. Further cases should cover a zvxZ % zvxZ negative divisor, a string operand and bool % bool, each expecting its existing message and not the wrapped "devidend" one. A test that forces a non-script exception inside the try should confirm it is still wrapped as a script error. Small checks on setattr with a bad color string and on totalRowCount without a dataset (code 3) should confirm those paths throw the new type too.